The thermocouple instrument creation form localizes its cold-junction-compensation (CJC) texts differently from the rest of the UI. It calls a `GetString()` extension directly on enum description strings in three places: the CJC tail text when the form opens, the CJC tail text after a selection, and the entries of the CJC choice list. The rest of the UI looks up the same keys through `StringsManager.GetString`. The form should translate these keys the same way, so it builds and shows the same localized CJC names as everywhere else.

The form shows the CJC type in `liCJCType.TailText` when it sets up its list items. It also builds a `from` list of choices by reading the `EnumDescription` attribute off each enum field. After the user picks a type, it writes the tail text again: once in the Fixed branch, where the fixed value also comes from a box, and once in the other branch. Every one of these spots takes the description key and calls `.GetString()` on the string itself. The other result and search screens pass the key to `StringsManager.GetString` instead. That is the lookup the project is standardizing on, so this form should not depend on a separate string extension for the same job.

I'll change each of the four call sites to pass the description text to `StringsManager.GetString`. I'm keeping `GetEnumDescription()` and the attribute read exactly as they are, so the lookup key doesn't change, only how it is resolved. I could wrap the lookup in a local helper, but four one-line calls that match the other screens read more plainly.

The choice list still needs care. Its comment says the list indexes are matched against the enum values the selection is cast to. Only the text of each entry changes, not the order or the count. A field whose attribute read finds no description still adds no entry; `f.Name` is added only in the outer else branch. A test should check the CJC tail text for a Fixed and a non-Fixed type, both on first load and after selecting. It should also check that the choice list shows the localized names in enum order. I still need to search the project for any other `.GetString()` calls on strings that depend on the same extension.